The field-definition lookups across the message classes pass each numeric field id to the Fdef constructor wrapped in redundant parentheses, for example `(710120)`. This adds noise to code that is read and reviewed often, and it makes these call sites inconsistent with ordinary C# style. The wanted outcome is cleaner, uniform call sites with plain integer literals. Behaviour must not change: every lookup and every `getAllFields` result stays exactly as it is now.

In this class, the lookup method switches on a case value and then compares `fieldId` to a specific constant. When it matches, it returns a new `Fdef` built from a name, a `PrimitiveType`, the id, and two booleans. `getAllFields` builds the same four definitions into a list: bkpSize, mountPath, archiveId and collectFiles. In every one of these places the id argument is wrapped in parentheses that do nothing. A parenthesised integer literal compiles the same as a bare one, so this is purely cosmetic. It is still worth removing, because the same pattern repeats across many message classes and clutters them all.

The scope I want is narrow: strip only the parentheses around the id argument. The doubled parentheses in `if ((fieldId == 710120))` and the `switch` expressions look just as redundant. Touching them would widen the change across many files, though, so I leave them as they are. The other classes follow the same pattern, including those that use the qualified `XmlManagedMsg.Fdef` and `XmlManagedMsg.PrimitiveType` names. They get the identical edit so the style stays uniform. I also need to check the files not yet touched for any remaining `(NNN)` id arguments.

There are no edge cases to handle: no casts, no negative literals, and no expressions sit inside those parentheses. Names, types, flags and ordering all remain identical. A test should pin down that each known id resolves to the same name, type and flags, and that `getAllFields` returns the same entries in the same order.